The city data setters clamp their values against hard-coded numbers: 9999 for gold and food, 99000 for population, 999 for farm and commerce, and 99 for anti-disaster, rule and treasure. Other data classes do the same, such as general–kingdom relationship and equipment price. Changing a cap for balancing or a mod means hunting down scattered literals, and values that are meant to match can drift apart. The limits should be defined once, in a shared place, and the current behaviour should stay the same.

Right now each property on the city class (Gold, Food, Population, Farm, AntiDisaster, Rule, Commerce, Treasure) calls GameMath.Clamp with literal bounds. Farm and Commerce both use 999 and clearly mean the same "development" cap, but nothing ties them together. Gold and Food share 9999 the same way. Population rounds down to whole hundreds before clamping to 100..99000. I'm leaving that rounding untouched and only naming the upper bound.

I'm replacing the literal upper bounds with named constants on GameParams. Examples are CITY_MAX_RESOURCE for gold and food, CITY_MAX_DEVELOPMENT for farm and commerce, and separate constants for population, anti-disaster, rule and treasure. I'm keeping rule, anti-disaster and treasure separate even though all three are 99, because they are different concepts and may diverge. I'm leaving the lower bounds of 0 and 100 as literals, since they aren't tuning knobs in the same sense. The same treatment goes to the relationship clamp in the general–kingdom data, which needs both a min and a max constant, and to the equipment price cap.

The constants have to hold exactly the old values: 9999, 99000, 999 and 99 for the city fields, -10/10 for relationship and 9999 for equipment price. That way nothing changes in behaviour. The existing population comment still says 99000, so it remains accurate only if that constant does. Relationship is cast to sbyte, so its constants must stay within sbyte range. A test should set each property above and below its range and assert that it saturates at the old numbers. It should also check that 12345 still becomes 12300.